Saving a help article in the admin area mishandles apostrophes. A title such as "O'Neil帮助" or content like "<p>It's</p>" is not stored exactly as typed, and the mangled text then shows up again when the article is reopened for editing. Help titles, content, search keys, descriptions and templates should round-trip unchanged on both database backends, including per-language titles.

Today the help operate page escapes before it calls the data layer. It runs the title through utils.CheckStr and relies on the editor's Text already doubling single quotes in the content. The Access version of InsertHelp and EditHelp just concatenates whatever it receives into the SQL string. I am moving the page to hand over raw text: the title as trimmed, and the content with the editor's doubled quotes turned back into single ones. The MsSql provider switches to SqlParameter, so it wants raw values. That leaves this Access implementation, which still builds SQL by concatenation and would now get unescaped quotes. So the escaping has to happen here, at the point where the string is built.

I'm wrapping Title, Content, Template, SearchKey and Description in utils.CheckStr in both methods. This is probably the smallest change that matches what the page used to do, and I'd rather not rework this provider's DbHelper calls for parameters right now. OrderID, CategoryID and Hits are numbers and stay as they are, and id is still run through long.Parse. I should still check whether other callers of InsertHelp or EditHelp already escape their input, since they would now be escaped twice.

Tests should pin down two things. A title "O'Neil帮助" with content "<p>It's ''ok''</p>" must come back from Web_Help exactly as typed. A per-language title like "O'Neil's help" must keep its quote in Web_Help_Language.